The helper in the social platform manager that counts how many characters the player owns is named `CountCallBack`, which is misleading: it is no callback, it just counts owned entries. Give it and its local variable names that say what it counts, without changing behaviour.

Right now `CheckCharacterAchivement` calls `CountCallBack`, which walks `GameManager.CharacterArray` and increments a local `num` for each entry equal to true. The result drives the achievement report, for example reporting progress of 100 when the count is 2 or more. The name "callback" suggests an event handler, so anyone reading the achievement check has to open the helper to learn that it only tallies owned characters. I'm renaming it to `CountOwnedCharacters` and the accumulator to `count` so the call site reads on its own.

The loop, the `== true` comparison and the thresholds stay exactly as they are, so achievement behaviour does not change. The method is private, but I still need to search the project for other references to `CountCallBack`, including any string-based invocations, before renaming. A simple check is that for a known `CharacterArray` the helper returns the same number of true entries as before.